When the PC stops playing sound, the audio spectrum bars and the music level freeze at the last loud values instead of dropping to zero, so music-synced lighting keeps reacting to sound that has already ended. The bars should read all zero whenever no new audio has arrived since the reader last asked, and still show real levels while sound is playing.

Right now Get_Spectrum_Bars calls provider.GetFftData(fft) and always builds bars from whatever the provider holds. Loopback capture delivers no samples while the PC is silent, so nothing new reaches the provider. The FFT it returns is still built from the last samples it got, and every call keeps giving the old loud bars. The silence is never seen. Adding fake silent samples on a timer would be guesswork. The provider probably already offers a GetFftData overload that takes a context object and returns whether samples were added since that context last asked, which is exactly the signal I need. So Get_Spectrum_Bars takes a context. When the call returns false, it returns the zeroed bars array before any band work.

Because "new" is tracked per context, several readers don't steal each other's updates. Alririo_Get_Audio_Spectrum_Bars passes `this`, so each analyzer instance tracks its own reads. Its doc comment and the Get_Spectrum_Bars summary should say the bars are zero when nothing came since the last ask. The tests call Get_Spectrum_Bars directly, so they need the extra argument too. The level test should pin down the new behaviour: after loud samples give a level near 1, a second call with no samples added in between must give 0, and silence still gives 0.